Several test classes drive the app through the same scripted steps. They open a menu page at its root, start a fresh order or collection, save a one-product order for a client and read back its code, and register a payment line. Today these helpers live privately in one test class, and other tests repeat the order-saving script by hand, which makes them brittle. The steps should be written once and usable from any test that shares the app fixture.

Right now the helpers for driving the app (Codes, Open, Draft, SaveOrder, Collection and Line) are private members of one test class and call _app.Do. Another test class, in OpenNewOrder, repeats its own version of the order flow. It goes straight to //ProductsPage, adds Jugo, picks Bodega, saves, then taps the first "Ver" and regexes "Pedido: (V07-\d+)" out of the detail screen. That is fragile. It does not first clear a leftover draft through "Cancelar pedido", and "tap Ver" opens whatever row comes first, not necessarily the order just saved. The cleanest fix is to move these helpers onto AppFixture itself. The fixture already owns Do, so they can call it directly. Every test class that gets the fixture can then share them without a base class or a copy.

Codes and Line keep no state and become public static. Open, Draft, SaveOrder and Collection become public instance methods. System.Linq and System.Text.RegularExpressions need adding to the fixture's usings. In the first test class, callers switch to _app.SaveOrder, _app.Open, _app.Collection, AppFixture.Line and AppFixture.Codes. OpenNewOrder then uses _app.SaveOrder("Jugo", "1", "Bodega") and taps "Ver @ " plus the returned code, so it opens exactly that order. SaveOrder takes the highest V07 number on the orders list, which assumes numbers only grow. The existing tests should keep passing, and the order-detail tests should now open the right order.